The command layer that drives the game lets a player press buttons, edit values, pass time, and look at the screen. It has no way to look at one object in the world. A tester cannot check where something sits, how it is turned, what animation it plays, how it moves, or which of its behaviours are switched off. There is a second problem. After a command loads a new scene, nothing is drawn until more time is passed, which is not how Unity behaves. I want a "look <name>" command that reports that state. A freshly loaded scene should also show up right away.

Today the command dispatcher handles button presses, Inspector edits, time passing, triggers, drags and "screen". Anything else falls to the "unknown command" message. "screen" only lists UI text, images and buttons, so the transform, the Animator state, the Rigidbody motion and the disabled Behaviours of a world object can't be seen. I'll add a "look" case that matches only when the split command has exactly two parts. The object comes from the existing Nesne lookup, so an unknown name surfaces through the Bilinmeyen catch like every other command. The output is one line. It always gives position and eulerAngles, formatted with the invariant culture so decimals never turn into commas. Then it adds the Animator's playing state if there is one, the Rigidbody velocity plus a gravity marker if useGravity is on, and each disabled Behaviour by type name. Each optional part appears only when it applies.

The second issue is scene loading. Unity renders a newly loaded scene only after its first frame, so a load triggered by a command should be followed by one frame. I'll do that after the try/catch, guarded by Player.sceneUnstarted and by Player.quitRequested not being set. That way a quit isn't followed by a stray frame. I'll still need to check that Player actually sets and clears sceneUnstarted when scenes load, and that Animator exposes playing as a nullable string.

Tests should pin down a few things. The exact line format should hold for an object with and without each component. A malformed "look" with no name or extra words should still report as unknown. A load command should run exactly one extra frame, and none after a quit.